The BFF tests check error responses by calling an endpoint, reading the body and comparing text, and each test file does this in its own way. I want one shared way to get an error message, so the error checks read the same across all the test classes and are shorter.

In ConvenioEmRotaDeFaturamentoNaoCancela I call _ambiente.Chamar for CancelarConvenio. I then check for BadRequest and search the raw content for "em rota para faturamento". Other test classes repeat the same pattern. One class even has its own private Erro helper that reads the content and trims the quotes. So I plan to give the test environment an Erro(controller, method, parameters, token) method that returns the error text already unquoted. I'll replace these local versions with it and drop the private helper and the imports that become unused.

One thing needs a look first. This test currently asserts the 400 status explicitly. The shared helper should probably assert BadRequest itself, so that folding the status check into it doesn't weaken the test. A Contains check still passes on the unquoted text. The follow-up assertion, that row 7206 in ConveniosUc keeps Ativo "S", stays as it is.